Once the text debug window has been closed, asking to show it again does not work: a closed window cannot be shown a second time. Users should be able to close the debug output window and reopen it whenever they like during a session.

Right now the panel creates one TextDebugWindow in its constructor. The show path switches on "raise_debug_events" for the source in the engine and then calls Show on that same instance. When the user closes the window it is finished for good, and WPF will not show a closed window again. So every later request fails. I could hide the window instead of closing it, by cancelling Closing. But the existing comment says child windows close when the dispatcher shuts down, and cancelling would probably get in the way of that. So I let the window close and only remember that it did.

I add a textDebugWindowClosed field and hook the window's Closed event in the constructor. In the show path, if the flag is set, I build a new TextDebugWindow, hook its Closed event, clear the flag, and then call Show. Every replacement window needs the handler too, or the second close is missed. Whether anything else holds the old instance, such as where debug text is routed, still needs a look. A test should open, close and reopen the window, more than once, and check that it shows each time.